The HWP saver's border/fill entry class goes by the unclear name ztrZ. Every HWP writer and exporter that builds or passes the BORDERFILLLIST refers to it by that name, so the code is hard to read and maintain. It should have a descriptive name that says what it holds.

In this file the HBORDERFILLINFO alias points at ztrZ, and the header comment names ztrZ as the border/fill entry. The class itself is documented as one entry of the BORDERFILLLIST: the four border widths, colours and line types, the fill colour, the diagonal, and the image brush. The name ztrZ conveys none of that. I am renaming the class and both of its constructors to HwpBorderFillInfo, which sits alongside HwpParaShape. Keeping the alias means the rest of this file compiles unchanged, and here I only retarget the alias and fix the comment.

A rename leaves behaviour untouched, but every reference has to move with it. That covers the OZList<ztrZ> fields and parameters in HwpmlPageWriter, zquZ, zKrZ, CViewerHwpExporter, WordMLPageWriter and zLrZ, plus each `new ztrZ(...)` call. A full build is the real test. A leftover reference would fail to compile, and HWP output should come out byte-identical to before.